Setting a user custom option by name on the options collection updates the name lookup but not the ordered list. New options never show up when you enumerate or index the collection, and replaced ones leave the stale object behind. Options set by name should appear once, in their proper position.

The string indexer on the collection reads from _options. Its setter also writes only to _options, so _userCustomOptions, the ordered list that enumeration and the int indexer probably read from, never learns about the change. A name that is new gets a lookup entry but no list entry. A name that already exists leaves the old object in the list while the lookup points at the new one. The two structures drift apart.

I'll keep both in step inside the setter. If the name already exists, I find the old object's index in _userCustomOptions and overwrite that slot, so the option keeps its position. Otherwise I append the new option. After that I assign into _options as before. I replace in place rather than removing and re-adding, so that order does not shift. The test should add PrintCharts, then set ShowPageHeaderDate by name, then replace PrintCharts by name. It should check that the names enumerate as PrintCharts followed by ShowPageHeaderDate, and that options[0] is the same object as the replacement.